Report code looks up its localized strings through many separate key holders. This file uses ReportI18NStringKeys. Neighbouring report columns use QuantumResiI18NStrings, ReportResourceKeys, Res, ReportStrings and References.Strings. Some files carry using directives only so that one of these holders resolves. Finding where a string is used, or renaming it, means searching each holder in turn. The note-to-contractor text in the flow report base should look up its keys from the single shared key source that the other report files are moving to. The text, its order and its heading and bold flags must not change.

For each ReportDataType this method fills a data table with localized note-to-contractor lines. For the introduction it adds a bold heading and then a plain paragraph. Both are formatted with DomainObjectUtilities.CurrentSystemName. For the information type it adds a bold heading and then four plain lines. For the warning type it adds one bold line whose heading flag is false. Every string comes from VisualIdManager.GetManager().GetString in ReportUtilities.ReportCultureInfo, and every key comes from ReportI18NStringKeys. Any data type the switch does not handle falls through and yields an empty table.

Nothing is wrong with the output. The trouble is the scattered key holders. Across the report assembly, lookups name keys through ReportI18NStringKeys, QuantumResiI18NStrings, ReportResourceKeys, Res, ReportStrings and References.Strings.*.Id. Each holder adds an import to find and a place to search. I am moving every report lookup to the one I18NStringKey source. In this file, that means changing the qualifier on the eight NoteToContractor* keys. The member names stay as they are, so the shared source must expose NoteToContractorIntroductionMessage, NoteToContractorIntroductionMessagePartTwo, NoteToContractorInformationHeading, NoteToContractorInformationLineOne, LineTwo, LineThird, LineFourth and NoteToContractorWarningTable under those exact names. I still need to check that it does.

I could have introduced a local alias, or left ReportI18NStringKeys in place as a forwarding shim. Both options keep two names for the same thing, and that works against the consolidation. The sibling files get the same direct swap: Res becomes I18NStringKey, ReportStrings becomes I18NStringKey, and so on. Their now-unused usings, such as ReportFrameworkCore, Utilities.Xps and ReportDoc, get dropped. For consistency this file follows the same pattern. The call shape does not change. The extra format argument on the introduction keys and the culture argument on every call stay exactly as they are. I only need to check whether this file imports a namespace solely for ReportI18NStringKeys, and remove it if so.

The main edge cases are format arguments and key type. The two introduction strings take CurrentSystemName as a format argument, so the resource text behind the new keys must keep its placeholder. Otherwise the system name silently disappears. Any of these keys would fail too if it resolves to a different resource string, or if the new key type does not match the GetString overload the old one used. I should also confirm that the bold and heading flags and the row order are unchanged. The warning row in particular keeps false for heading and true for bold. Once all files have moved over, ReportI18NStringKeys and the other holders can probably be deleted, after checking that nothing else still refers to them.

A test should build the table for each of Introduction, Information and Warning under a fixed report culture. It should check the row count, the order, both flags on each row, and that each text matches the expected resource. For the introduction rows it should also check that the current system name appears in the text. A further case should check that an unhandled data type still returns an empty table.